The blur effect computes the wrong point where a ray leaves the scene. It checks the scene margin planes in a fixed order and takes the first one the ray hits, not the nearest. It also measures from the world origin instead of from the ray's own start. When the ray starts away from the origin, or hits more than one margin, the blur centre lands in the wrong place. The blurred quad may also not be drawn with the blur shader at all. The effect should find the true exit point and actually show the blur.

Today point_border tests the TOP, RIGHT, BOTTOM, LEFT, UP and DOWN margin planes from cGameParams.camera.margenes_escena one after another. It stops at the first non-null intersection. A ray can cross several of these planes, because a plane is infinite and not just the face of the scene box. So the chosen border depends on list order, not on where the ray actually exits. On top of that, the point is built as ray.Direction times the distance, with ray.Position never added. That is only right when the ray starts at the world origin.

I will intersect the ray with all six planes and keep the smallest non-null distance, which is where the ray first leaves the scene. Then the point becomes ray.Position plus ray.Direction times that distance. A loop over the six planes replaces the nested ifs, which makes the "nearest wins" rule easy to read. Ray.Intersects takes the plane by ref, so I copy each plane into a local first. A plane the ray runs parallel to, or points away from, gives null and is simply skipped. If no plane is hit at all, interseccion stays null and .Value still throws. I keep that warning comment because the behaviour is unchanged there.

The draw path also needs attention. The batch is begun in Deferred mode, where nothing is drawn until End. The bloom code's own comments describe this: the effect pass has to stay active until after sb.End for the deferred quad to use the shader. The blur loop over effect.CurrentTechnique.Passes probably ends each pass before the batch is flushed, so the quad comes out without the blur. I could move sb.End inside the pass, but switching to SpriteSortMode.Immediate is simpler. In Immediate mode the batch's states are set at Begin and each quad is drawn at once, so the pass begun after Begin is the shader it is drawn with. I am making the same switch in the bloom DrawFullscreenQuad and rewording its comments to match. SpriteBlendMode.None stays, so the blurred copy still overwrites the screen.

A test should build a ray whose position is not the origin and whose nearest plane is not TOP. It should then check that the returned point equals position plus direction times the nearest distance. A second case should have a ray parallel to one margin, to show that plane is skipped. The rendering change is hard to unit-test, so it probably needs a visual check that the blur is visible.